The virtual hook that runs when a drop-down finishes opening is called ImageScaling. That name says nothing about when it fires or what it does, so readers and anyone overriding it are misled. It should get a name that says it runs when the drop-down has opened, with behavior unchanged.

The base class declares ImageScaling as an internal virtual method. NotifyOpened on the drop-down calls it through the manager. The base version checks whether the host XView shows tooltips. Overrides in several input components do work tied to opening: one invalidates, one focuses the items wrapper and updates style, one relayouts the main button and updates the drop-down state. This one stamps activityTicks, syncs the selection with the text, and selects all text unless the selection is kept or the text has focus. None of that is about scaling images, so the name is simply wrong. Renaming everything to OnDropDownOpened says when the hook fires.

This is a pure rename, so I keep each override's body and its place in the base call as they are. The split-button override still does its layout before the base call. Every override, the base declaration and the NotifyOpened call site have to move together. The activityTicks doc comment names the method, so it needs updating too. I should also search the project for any remaining ImageScaling references so nothing stays bound to the old name. No new test is needed beyond checking that opening the drop-down still stamps the activity time and selects the text as before.